Tests that start the application through the test environment only get the main presenter back. They cannot build the configuration dialogs or state views with the same views the main presenter uses. So dialogs, group editing and state rules cannot be tested the way the running application wires them.

Right now the start method writes the config file when it is given XML. Then it creates a PresenterFactory over a new ViewFactory, calls CreateMainPresenter on it, and drops the factory. Any test that wants a config presenter, a group config presenter, or a usage-bar or channel state presenter would have to build its own factory with a separate ViewFactory. Those presenters would not be made with the same views as the main presenter, and I want them to be.

The least intrusive fix is to keep the factory from the last start in a public static field on TestEnvironment, next to ConfigFile, and return the main presenter from it as before. Callers of Start see no difference. The edge cases are that the field is null until Start runs, and that every Start replaces it. Tests that use it have to call Start first, the way the dialog and state-rule tests will in their setup. The new tests should show that a presenter made through the stored factory actually has a working view. For example, the config dialog should list its groups and move them up.